The method that picks a property-grid field by type casts every field it returns to PropertyInfoUI. Those casts are noise and make the code harder to read. The cleanup should drop them without changing which field comes back for any type.

Right now the method checks the type against string, bool, Vector3, Bounds, enum and Color. For each match it returns StringField, BoolField, Vector3Field, BoundsField, EnumField or ColorField, and it falls back to StringField. Every return wraps the field in an explicit (PropertyInfoUI) cast. These are probably upcasts, because the fields are likely already of a type derived from PropertyInfoUI. If so, the compiler converts them on its own and the casts add nothing. A similar redundant (ChannelBase) cast on the argument to Activator.CreateInstance is going away elsewhere in the same sweep.

The fix is simply to return the fields directly. I have to check each field's declared type. If any field were typed as something that is not assignable to PropertyInfoUI, for example object or an unrelated interface, dropping its cast would stop the build, so it would have to keep the cast or get a retyped field. The branch order and the string fallback stay exactly as they are. A test should confirm that each type, including an enum and an unlisted type, still maps to the same field instance.